The customer/hotel controller misbehaves in several small ways. The cascading continent→country→area dropdowns crash when asked for an id that does not exist. The phone, fax, mobile, VAT, account and price fields accept almost anything as long as it contains a digit. When several thumbnails or logos are uploaded, the first file is saved repeatedly. Non-image files are accepted as images. Uploaded sizes are rounded down, and tiny files get no size at all. The upload reply breaks on odd file names. The database context is never released. All of this should be fixed.

The two JSON lookups, LayNation_TheoContient and LayKhuVuc_TheoQuocGia, call Find and then use the result inside a Where lambda. When the id matches nothing, Find returns null, and dereferencing it throws. For a dropdown that only needs a list, the right response is an empty SelectList in the same shape: an empty National or Area array with the "ID"/"Name" fields. That way the client script keeps working. The sibling controllers need the same guard, including the hotel-by-area lookup.

The format checks in the create action use Regex.IsMatch with a pattern that has no anchors. IsMatch succeeds on any substring match, and the pattern only needs one digit at the end, so "abc1" or "12-34 xyz" passes. Anchoring it with ^ and $ makes the whole input match: an optional sign, digits, at most one dot, and a trailing digit. I keep the pattern otherwise as it is rather than write a stricter phone grammar, so I am not changing what valid input means, only enforcing it. This does mean values with spaces or parentheses will now be rejected. The existing messages stay as they are.

In the thumbnail and logo loops, the body reads Browser_Thumbnail.FirstOrDefault() and Browser_Logo.FirstOrDefault() instead of the loop variable. Every iteration therefore takes the name and extension from the first file and saves the first file again. Switching to thumbnail and logohotel fixes that. The same mistake appears in the contract and news controllers, so those change as well. Each loop also gets a Lib.LaTepAnh filename check, matching the existing check in the news controller, and the Request.Files loops in the two image-upload actions get it too. The contract upload needs a contract-file check rather than an image one. I still need to confirm that these helpers exist on Lib as static members, or add them.

The size text has two bugs. First, ContentLength divided by an int product uses integer division before it reaches the float, so 1.5 MB shows as 1. Making one operand a float literal fixes that. Second, the chain only handles sizes above 1024 bytes. A file of 1024 bytes or less leaves ketqua.SIZE unset, and the later lst[0].SIZE.ToString() in the response probably throws. An else branch that reports raw bytes covers that case.

The response JSON is built by string concatenation. A file name with a quote or backslash produces broken JSON, so NAME and TYPE go through HttpUtility.JavaScriptStringEncode. Switching to a serializer would be cleaner, but it could change the response shape the uploader script relies on, so I keep the hand-built string. The controller also owns _DBContext and never disposes it, so I override Dispose(bool) to dispose it when disposing and then call the base implementation. The image controller gets the same override.

Tests should cover these behaviours:
- Lookups with an unknown id return an empty list rather than throwing.
- A value like "a12" fails validation while "0912345678" passes.
- Uploading two differently named thumbnails stores two distinct files.
- A ".txt" upload is skipped.
- A 1536-byte file reports a fractional KB value, and a 500-byte file reports "500 B".
- A file name containing a double quote still yields parseable JSON.